If a spinner popup is hidden and then shown again before its fade-out finishes, the unfinished fade-out still completes and takes the spinner away. The re-shown spinner should stay on screen at full opacity, whatever fade was running before.

Show and Hide each start FadeRoutine, which lerps panel.alpha from one value to another over 0.3 seconds and then sets the final alpha. The rest of the routine probably also finishes the hide, removing the spinner. Nothing stops an earlier fade when a new one begins, so two routines write to the same panel. The Hide fade runs to its end after the new Show and undoes it, fighting the fade-in and then removing the spinner that was just shown.

I want the latest fade to take over. I'll keep a per-instance fadeCount. Each FadeRoutine takes a new number when it starts. After each yield it checks whether a newer fade has begun, and if so it stops where it is, without setting the final alpha or doing the end-of-hide work. Storing the coroutine and calling StopCoroutine from Show and Hide would also work. But that touches both callers, while a counter keeps the logic in one place. The counter is per instance rather than static like animationFrame, so separate spinners don't cancel each other. The test should show, run, hide, advance a single frame, show again, and then check after half a second that the spinner still exists with alpha at 1.